On the property form, unchecking and then re-checking the topographic diagram box (ckbPropTopo) or the other-diagram box (ckbPropTopoOther) does not bring the diagram back with its data. The re-check starts over with a fresh record, so the entered year and area are lost. For a diagram already stored in the database, the save can go wrong too. Re-checking should restore the same diagram with its values, for new and stored diagrams alike.

Today, unchecking calls _context.TOPOGRAFIKO.Remove (or TOPO_OTHER.Remove) and binds the text boxes to a throwaway placeholder. When the code then finds no current entity on re-check, it builds a new TOPOGRAFIKO(_prop) and adds it to the context. For a diagram that was only just added, Remove detaches it, so its year and area are simply gone. For a stored diagram, Remove marks it Deleted, and the new entity is added alongside it, probably with the same key, since it is built from the same property. That means either a conflict on save or a deleted row replaced by an empty one.

I'll keep the removed entity in a field (_removedTopo, _removedTopoOther) and reuse it on re-check, falling back to a new one only when nothing was removed. The reused entity's state decides what to do. If the context reports Deleted, it was stored, so I set it to Modified, because the user may have edited it. If not, it was new and got detached, so I set it to Added. This needs EntityState from System.Data.Entity. The test should cover both paths: a fresh diagram unchecked and re-checked before the first save, and the stored one after reopening. It then asserts that year 2005, area 812 and other-year 2010 survive in the database.